The module-info parsing and firmware-flagging code is cluttered: byte casts that do nothing, an unused local, a flags variable called `btrate` that has nothing to do with baud rate, and a bare 255 for "no board". This makes the layout handling hard to read and review. The code should be tidied up with no change in behaviour.

In the 12-byte branch, `m_nSWType`, `m_bPresent` and `m_nLoaderMode`, and in the 14-byte branch `m_nSWType`, are assigned from `Module[Offset + n]` through an explicit `(byte)` cast. `Module` is probably a byte array already, so those casts do nothing. I want to drop them, but only after confirming the element type of `Module` and that the three fields are declared as byte, so the assignments still compile with no conversion. The `(BoardType)` cast on `m_nHWType` and the `(char)` cast on `m_nHWRev` stay, because they really convert.

The same cleanup is needed in the device-flagging code. `FlagApp` reads `fileInfo` and never uses it. In the CRC combine, the inner `(ushort)` around the shift is pointless, because the operands are promoted to int anyway and the outer cast does the truncation. `btrate` holds the mode/presence flag byte, so `moduleFlags` is a more honest name. The literal 255 in the presence check should be `BoardType.BOARD_TYPE_NONE`, but I have to check that this enum value really is 255, or the filter would change.

Tests should pin down the current results:
- Both layouts decode to the same field values as today.
- The CRC bytes 0x34 then 0x12 still give 0x1234.
- A present module whose hardware type equals the none value is still skipped.